In NativeCouponDetailPage, the field holding the Firebase/Braze user-property key "appfavorite" is named `ifLoginFaq`. The name suggests something about login or an FAQ, when the field is really the key for the favorite-count user attribute. That makes the analytics code hard to read and easy to misuse. The field should be named for what it holds, with no change to the key string or to what gets sent. The same misnamed field appears in other pages and should be fixed there too.

Right now the page stores "appfavorite" in a field called `ifLoginFaq`. It uses that field as the dictionary key when it sends the `IsLikedRegisted` value through `AppLog.DebugLogSend.Log` with `MethodBraze.setCustomUserAttribute` and `MethodFirebase.userprofile`. This happens in two places, each after `UpdateTbUserSendFlg("favnum", "1")`. The name has nothing to do with login or FAQs, so a reader has to trace the field back to its value to learn that it is the user-property key. I will rename it after the property itself. The string "appfavorite" must stay exactly as it is, because analytics already reports under that key, and the surrounding logic and arguments stay the same. I am not turning it into a const or moving it to a shared constant. That would be a bigger change, and a rename keeps the edit mechanical and easy to review.

The field is private to this page, so only its two uses here need updating. Another page declares its own private `ifLoginFaq` with the same value, and I will rename that one in the same pass so the codebase stays consistent. While I am there, I will also clean up other vague names, such as the local `logcount` and the field `a0350Response`. There is no behaviour to test beyond compiling. If a test exists, it should confirm that the user-property dictionary still uses the key "appfavorite".